The MAUI wrapper for the barcode pick view does not compile, because its overrides of the attach and detach lifecycle callbacks use the wrong access modifier. The wrapper needs to build again so the pick view can be used from MAUI apps.

BarcodePickViewMauiWrapper extends CoordinatorLayout and overrides OnAttachedToWindow and OnDetachedFromWindow to add mainMauiLayout when attached and remove it on detach. Both overrides are declared public. In the Android binding these callbacks are protected on View, and C# does not let an override change the accessibility of the member it overrides, so the compiler rejects both methods with an accessibility-mismatch error.

The fix is to declare both overrides protected so they match the base members. The bodies stay as they are, including the base calls and the add and remove of the layout, so attach and detach behaviour does not change. I could instead add a separate public method that callers use, but nothing suggests outside code needs to call these directly. Widening the callbacks to public would also invite manual calls that break the view lifecycle. No other file needs to change. The main check is a clean build; a test could attach and detach the wrapper and assert that the layout becomes its child and is then removed.